Two problems show up when the form loads its data and sets up its account combos. If anything fails during the load, the small wait form with the "Indlæsning.." loader stays on screen and is never cleaned up, even though the error itself still reaches the caller. Also, calling the combo setup more than once on the same combo makes the layout, row-selected and leave handlers fire several times. Wanted: the wait form goes away on failure, the error still propagates, and each combo reacts exactly once per event however often it is set up.

The load routine creates a WaitFormSmall, shows it and sets loader text. It then runs a long stretch of work: sorting accounts into a DataTable, filling combos and grids, and finally calling GridMainList.Focus(). After that it updates the loader text to the success message. No part of that stretch is protected, so an exception leaves _runWaitForm open and orphaned. I'll put the work in a try block with a catch that disposes _runWaitForm and rethrows with a bare throw. That keeps the stack trace and leaves callers' error handling as it is. I don't want a finally here, because on success the form must stay alive for the "Succesfuldt" message and whatever closes it afterwards. Indentation inside the block will be off, but re-indenting the whole region would bury the real change.

BindUltraCombo attaches cb_InitializeLayout, cb_RowSelected and cb_Leave with +=, and its summary warns callers to call it only once. Relying on that warning is fragile. Removing each handler with -= right before adding it is harmless when the handler isn't attached, and it makes repeat calls idempotent. This works because delegates bound to the same instance method compare equal. I'll rewrite the summary to describe the new behaviour instead of the old restriction.

Tests should check two things. Binding a combo twice should cause one cb_RowSelected invocation per selection. An exception during loading should leave the wait form disposed and still reach the caller. Whether callers currently bind the same combo repeatedly probably deserves a look.